The code-list control has grown defensive fallbacks that hide configuration mistakes. Its property setters quietly turn null into an empty string, and its datalist rendering silently emits an empty list when the active field has no table prefix or no transaction is supplied. A broken lookup then shows up only as a suggestion list that is mysteriously empty. I want the control to take its settings as given and build its code list directly from the configured TABLE.COLUMN, so that misconfiguration surfaces at once, in line with the same cleanup across the framework.

Today the UGET_CODE, Data_Viewer and ACTIVE_FIELD setters coalesce null to "". The datalist renderer looks for the last dot in ACTIVE_FIELD and only queries when that dot is past position 0 and objTrans is non-null. Otherwise it writes an empty datalist element. Those guards mask two kinds of misconfiguration: a field that is not qualified as TABLE.COLUMN, and a control rendered without a transaction. Neither produces any signal.

I intend to store values as they are set and always run the SELECT DISTINCT query, with the table taken from the text before the first dot. The option-rendering loop stays the same. Moving from LastIndexOf to IndexOf is equivalent for the documented TABLE.COLUMN form. If any caller passes a three-part name, though, the table part would change from everything before the last dot to just the first segment, and I still need to check existing configurations for that. With no dot at all, Substring receives -1 and throws. A null ACTIVE_FIELD or a null objTrans throws as well. A leading dot now yields an empty table name passed to QuoteName, which also needs a look. Getters can now return null if a caller sets null, so any code that concatenates or compares these properties should be checked.

The sibling changes follow the same direction: the select control, the query processor and ZZQLite all drop their null-coalescing. A test should confirm that a valid TABLE.COLUMN renders one option per distinct code inside the "<field>_list" datalist. It should also pin down that an unqualified field now fails during render and no longer produces an empty list.